The PropertyChanged event's add and remove accessors in this menu item code carry redundant casts to Delegate when combining and removing handlers. They clutter the accessors and likely trigger compiler or analyzer warnings. The accessors should read cleanly, with the event's behaviour left exactly as it is.

The add and remove accessors for PropertyChanged use a lock-free loop. Each pass reads the current handler, builds a new delegate with System.Delegate.Combine or System.Delegate.Remove, and publishes it with Interlocked.CompareExchange on _propertyChanged. The loop repeats until the value it read is still the one in place. Both arguments get an explicit (Delegate) cast. PropertyChangedEventHandler already converts implicitly to System.Delegate, so those casts add nothing. The cast on the result, back to PropertyChangedEventHandler, is still needed because Combine and Remove return Delegate.

I'm dropping only the argument casts. The CompareExchange loop stays as it is. I'm not switching to a simpler field-like event, because that would change more than the cleanup calls for. Null handlers still work, since Combine and Remove accept null. Other accessors in the project probably use the same pattern and are worth a look. A test should check that subscribing raises the handler, that unsubscribing stops it, and that removing a handler that was never added leaves the event unchanged.